When the mask path is built for a video-channel comment effect, keyTime does not move forward after a key that needs zero or one step. The next segment is then measured from a stale time, so interpolation and spacing go wrong. Every added key should become the new reference point.

Right now the loop over _absoluteCollection adds nextTime to _maskPath in two cases without updating keyTime: when steps is 0, and when steps is 1. A comment even says that a single step "does not advance" keyTime. The multi-step branch probably does update it. So after a short gap, the next iteration computes its delta and step count from an older key. That inflates the interval and can place interpolated points before keys that are already in the path. The fix is to assign keyTime = nextTime in both short branches, matching how the path itself advances. I'll also drop the outdated wording from the comment.

A sibling file has the same two branches and needs the same edit. Other effect classes built from this pattern probably need checking too. A test should feed keys spaced so that a zero-step and a one-step gap are followed by a longer gap. It should then assert that the interpolated times in that later segment start from the immediately preceding key.